When no Rule is set on the view model, pushing trapeze settings to the TrapezeSettingsController fails because the maximum vertical offset is read from the missing Rule. This happens both when updating from settings and when opening the trapeze settings dialog. Both paths should keep working without a Rule and send the default maximum vertical offset, so users without a rule can still view and edit trapeze settings.

Right now both places that call TrapezeSettingsController.GetInstance().UpdateData pass Rule.MaxVerticalOffset[LengthUnits.DecimalFeet]. The comments even say Rule must be non-null there, so a null Rule means a null dereference. One call is in the settings update method and the other is in the path that feeds the controller before its save handling. The save handling already allows for a null Rule: its comment says MaxVerticalOffset is set next and is dropped if there is no Rule. So the view model has its own MaxVerticalOffset. I expect it falls back to a default when there is no Rule, but I still need to check that it mirrors Rule's value when one exists, or this change would alter behaviour for users who have a Rule.

Reading the view model's own MaxVerticalOffset at both call sites is the least invasive fix. A null check with a hard-coded default inline would duplicate the fallback, and a separate branch that skips UpdateData would leave the controller holding stale rods and tiers. Everything else sent stays the same: the rods, the trapezes sorted by TierName descending, and IsAutoFloorModeOff. The comments need to change from "must be non-null" to describing the default being sent. A test should run both paths with a null Rule and check that no exception is thrown and the default offset arrives. It should also check that with a Rule set, the offset sent still equals the Rule's value.